Printing or previewing a close report from the incident grid fetches the PDF without saying which call the row belongs to. The regular incident report already sends the call, so the close report can come back for the wrong call. It should be scoped to the selected row's call the same way.

Right now DownloadCloseReportPdfAsync builds its path from the incident id and AgencyQueryPrefix(), then appends timeZoneId and includeComments. It has no call parameter. The incident report path already passes row.CallId, which is why its request carries callId=70. The close report request never does, so the server can't tell which call is meant. I'll add an optional trailing `long? callId = null` so existing callers keep compiling and keep their current behaviour. I'll run the base path through the existing WithCallId helper instead of hand-appending another query fragment. I'm assuming it leaves the path alone when callId is null, but I still need to check that. Then the timeZoneId code picks '&' or '?' based on whether a query already exists.

MainForm.RunReportAsync has to pass callId: row.CallId on the close-report branch. The test should run the close report with action Print and pin the exact URI, including parameter order: departmentCode, then callId, then timeZoneId and includeComments.